Two problems show up in the measuring dialog. If the check-direction box holds text that is not a number and I press the button to set the check direction, the dialog fails on an unhandled parse error. It should report the bad value and leave the stored direction as it was. Second, when a measured set is out of tolerance, the rejected readings stay in the buffer and mix into the next set. A rejected set should leave the buffer empty, so each new set starts clean.

In the set-check-direction handler, once the user confirms the question, any value other than "Actual Hz" goes straight to double.Parse on cb_ChecDir_HZ.Text. Text like "abc" throws right there, so nothing reports it. I'll wrap the parse, show the message through Global.Chyba, and return before StopMeasStream and Set_HzAngle, so Settings.CheckHZ and the instrument keep the old direction. The No branch of the question also returns without resetting the status bar, so I'll put it back to 0 there too. In the test, an "abc" entry should leave CheckHZ near 100 and add exactly one error message. The question and the error dialog each land in job.Messages, which brings the count to 4.

In the evaluation, a set whose dHZ or dVA exceeds Settings.TMD.ToleranceMereni returns false but leaves its readings in OPM. Up to now the tests cleared OPM by hand after each rejected set, which hid the problem. I'll clear OPM just before that return. The clearing belongs inside the evaluation and not with the callers, so every caller gets a clean start. The tests will then assert that OPM is empty after each rejection but the last instead of emptying it themselves. That covers the plain mismatch and the wrap across 400/0, while the vertical mismatch is only checked to be rejected.